The services tests stop once a service request has been reported and shows up under the open ones. Nothing checks that a user can edit an open request: change its description, attach a new photo from the camera and send it. Nothing checks that the closed requests tab lists finished requests either. Both flows belong to issue 14, so a regression in the edit path could go unnoticed. This covers saving the new description while keeping the other fields, storing the photo, and showing the closed list. I want an end-to-end test that covers both.

The test class drives the app through scripted steps: taps, waits and typed entries passed to app.Run. It reads the rendered screens out of the output with Screen and inspects app.Store under its Gate lock. The existing service-request test creates a request and asserts that it appears under open ones as #SR followed by a five-digit id. Editing is where the data can silently go wrong. A partial update could wipe TaskId, or the photo might never reach ServiceImages. So the new test seeds an Issue directly into app.Store.Issues with known fields, including TaskId "T-103". That way I can check afterwards that only the description changed.

The photo is the awkward part. The camera hands over whatever file JALVOVAN_PHOTO names, and the app's process inherits the test's environment. So I write a real PNG to a uniquely named temp file and set the variable before running. I clear it and delete the file in a finally block so other tests aren't affected. I encode a 600×800 SKBitmap rather than writing placeholder bytes, because later I decode the stored image with SKBitmap.Decode. Random bytes would make the NotNull check fail. This needs a SkiaSharp using in the test file. A new photo is also what enables the edit's send tick, so without it "tap Check_Icon" would do nothing. That makes the photo step a precondition, not decoration.

For the script I reuse LogInAndOpenServices but drop its last three steps so I can navigate into Service requests myself. Then I open the Open tab, tap EditBtn, type the new description, take the photo, confirm with Check_Icon, and switch to Closed. I should double-check that dropping three steps leaves the app on the services home with the Service requests entry visible.

The assertions pin down four things. The screen after Check_Icon shows the "Service request successful" toast, and the list entry shows the new description, status N and #SR09101. In the store, Description is updated while TaskId is still "T-103", and ServiceImages holds a decodable image under chair.ImageName. The Closed screen lists "Wi-Fi drops on floor 4" with status C, which probably comes from the store's seed data and is worth confirming. Finally no "[error]" appears anywhere in the output. I also extend the header comment to mention the edit and the closed list.